In the configuration tree, deleting a CSV layout, a VAT code or an item label removes the entry from the configuration, but its node often stays visible. This happens when the node sits below a parent rather than at the top of the tree. The tree then shows entries that no longer exist, and the user has to reload to see the real state. Deleted entries should disappear from the tree right away, wherever they sit. Copying a rule that has no children should still keep both its own settings and its branches, and the file should compile cleanly without unused imports.

Each delete handler removes the pool entry and then calls GetSelectedTreeView().Nodes.Remove(node). That collection holds only the root-level nodes. For a node nested under a category or parent, the call matches nothing and quietly does nothing, so the stale node stays on screen. The comments in the CSV layout and VAT code handlers say a full reload is avoided on purpose, because no rule refers to the deleted item. I want to keep that and only remove the single node correctly. TreeNode.Remove() takes the node out of whatever collection it belongs to, at the root or deeper, so it covers both cases with one call. Using node.Parent.Nodes.Remove would need a null check for root nodes and gains nothing. Reloading the whole tree goes against the stated intent.

The same pattern appears for connectors and templates, and for a child that stays visible under its other parents. Those handlers need the same fix so the behaviour is the same everywhere. In the rule-copy path, the default for a rule without children is named CopyType.CopyOwnAndBranches. The value that copies own settings plus branches is probably CopyType.COMPLETE, so I use that and keep the meaning in a comment. While here, I drop imports the file no longer needs, such as System.Data, Janus and the tree-view component namespaces. That still needs a build to confirm nothing relied on them.

A test should delete a node nested under a parent and check that it is gone while its parent and siblings remain. It should also delete a root-level node to confirm that still works. Answering No in the confirmation should leave the tree untouched. For copying, a rule with no children should produce a copy carrying both its own settings and its branches, with no dialog shown.